The Viewer's ribbon Measure tab has no UI-level test coverage. Today nothing checks that its gallery lists the two measurement modes with their images, or that choosing a mode swaps which options are enabled. Nothing checks that choosing a snap disables the perpendicular option, or that clicking empty space for the first point reports a selection failure and does not move on to the second point. The show and clear toggles are also untested. I want a test that drives the tab the way a user would, so a regression in this wiring is caught before it ships.

The test class for the ribbon already has a user-driving helper. Its Click calls Ui.Tool with a key and then pumps the message loop, and there are helpers for mouse events, status text and finding a ribbon tool by type. What it lacks is a way to act on the ribbon's real ToolStrip items. A gallery has to be opened and one of its entries clicked, and a combo box has to have its SelectedIndex changed. Going through the toolbar manager's ToolClick won't reproduce that path. Ui already has private Strips and Items walkers that enumerate every ToolStrip under a control and flatten their items. I'll make those internal instead of writing a second walker.

On top of that I want an Item helper. It returns the first ToolStripItem whose Name matches the tool key and is Available. The same key can appear in more than one strip, and only the shown one matters. I also want a Gallery helper. It casts that item to a ToolStripDropDownItem, shows the drop-down, performs a click on the child with the given name, hides the drop-down and pumps. Showing before clicking is closer to what a user does, and hiding afterward keeps the popup from leaking into later tests.

The existing tests write global::Viewer.FormControl_PutModel. The new test needs FormControl_Measure too, and probably VenusViewer has colliding names. So I'll add using aliases for both form controls and simplify the older references. That leaves behavior as it is.

The test itself runs in this order. First I check the Ribbon_Measure_List gallery titles, "2点間距離" and "角度", and that every item has an Appearance image. Then I pick MeasureForm_Item1 and expect GetCurMode to be Angle. In Angle mode Ribbon_Measure_Angle_Opt1 should be enabled and Ribbon_Measure_Dis_Snap disabled. Picking MeasureForm_Item0 should bring back Distance.

For the snap rule I set the real combo's SelectedIndex to 1 and expect Ribbon_Measure_Dis_Opt2 to be disabled. Setting it back to 0 should re-enable it, so the test also covers the reset. Reading SharedProps.Enabled on the ribbon tool checks that the change reaches the Infragistics side and not just the strip item.

For picking, Ribbon_Measure_Step1 should arm IsDragSourceTarget1st. A mouse down and up at 30,30 on an empty scene should make the engine fail to find a point. The status should read "選択に失敗しました。" and the first-point wait should be dropped. Clicking Step2 afterward must not arm the second-point wait, because no first point exists. This assumes the scene is empty at that moment. I should check that test order or the fixtures leave nothing drawn there, or the pick could succeed.

Last, Ribbon_Measure_Show1 toggles VenusV.VI_MEASURING_2DIST_DATA.bShowDis from 1 to 0 and back. That relies on the initial value being 1, which I should confirm. Clear should leave the first-point wait off.